The prop-slot and stacking helpers in PlayerMgr are hard to read. Names like `num`, `num1` and `num2` say nothing about what they hold. Casts that restate types the values already have, and temporaries that are returned straight away, clutter the lookup methods. I want these methods cleaned up so the slot search and the overflow-stacking logic can be understood at a glance. Behaviour must stay exactly the same: the same slots are chosen, the same amounts are split, and the same props are found for both chapter items and profile props.

Today `FindChapterPropBox` and `FindPropBox` count up from zero in a variable called `num`. They probe `Player.Curr.ChapterData.Items` or `Player.Curr.Prop.Query<Prop>` with its string form until a key comes back empty, then return that number. The comment explains that this reuses the lowest gap. The counter is a slot index, so I'll call it `slot`. The loop, the break condition and the returned value stay as they are.

The stacking code in the two add paths, chapter and profile, is where the names hurt most. When `amount + number` exceeds `limit`, `num1` is the space left in the existing stack. It is added so the stack reaches the limit. `num2` is `number - num1`, which goes into a new slot found by the box finders. The comment's example fits this: limit 99, 90 held, 30 gained, giving 99 and 21. Renaming these to `room` and `overflow` makes the arithmetic read like the comment. The Dbase passed to `Player.Curr.ChapterData.Items.Add` or `Player.Curr.Prop.New` gets the same `overflow` value under the "amount" key, so nothing else changes.

`FindPropByClassId` casts both `ChapterData.Items` and `GetReadOnlyDbase()` to `Dictionary<string, object>` before assigning them to `items`. It also casts `QueryString("classId")` to string. I'm dropping these casts because the values probably already have the declared types, which makes the casts noise. I still need to confirm that the declared type of `items` accepts both sources without a cast. If `GetReadOnlyDbase` returns something wider, the compiler will tell me and I'll narrow `items` rather than put the cast back. The string comparison against `classId` stays an ordinal `==` between strings, so matching doesn't change.

In `FindPropByPosition`, the `isPlaying` local only feeds the next `if`, so I'll read `SweeperMgr.Instance.IsPlaying` directly. The `(Dbase)` cast on `prop.GetReadOnlyDbase()` goes too, because `item` is an `object`. The final assignment to `propinfo` collapses into `return (Dbase)item`. The one thing to think through is where a bad cast would fail. Before, a non-Dbase value from the profile branch would throw at the assignment. Now it throws at the return in the same call. A null `item` still casts to a null Dbase, so callers that check for null see the same result. The partner lookup near the end gets the same treatment: `Info2` is returned right after it is set, so I return the `GetPartnerByLevel` call directly.

I considered going further, for example merging the two box finders or the two stacking branches into shared helpers, since they clearly mirror each other. That would mean abstracting over `ChapterData.Items` and `Player.Curr.Prop`, which have different query and insert APIs. That is a design change with its own risk, not a readability pass, so I'm limiting this to names, casts and temporaries.

No behaviour should change, so tests should pin down current results. The box finders should return the lowest free index when there is a gap, and the next index when the keys are contiguous. Overflow stacking with the 99, 90 and 30 example should leave the stack at 99 and create 21 in the slot the box finder picks, in both the playing and the profile path. `FindPropByClassId` and `FindPropByPosition` should still return the matching Dbase, or null when nothing matches, in both modes.